When a task runs a finite, retriggered acquisition and is then reconfigured with retriggering cleared and switched to continuous mode, its continuous reads should return one unbroken stream of samples. Nothing currently checks this, so leftover retrigger state could break continuous reads unnoticed.

Existing tests cover single modes. Nothing exercises one task reused across modes: a finite run with a nonzero Trigger.ReTriggerCount, then Stop, reset ReTriggerCount to 0, switch Mode to AIMode.Continuous and Start again. The risk is that state from the retriggered run survives into the continuous run, such as segment boundaries or a sample position that does not restart. The reads could then repeat a block, wrap at the old SamplesToAcquire, or resume from the finite run's position. I'm only adding a regression test, so the current code probably already handles this. The test pins the behaviour down.

The test uses NewTask with channel 3, 500 samples and two retriggers, and waits on WaitUntilDone with a timeout. Then it reconfigures and restarts in continuous mode. It does two ReadData calls of 500 each, reusing one buffer. The assertion is that the last element of the second read equals Volts(999, 3) to 12 decimal places. That shows the second block follows straight on from the first, with samples numbered from zero after the new Start.